On the telemetry banner, clicking "More Info" does not open the usage-data page. The action the button reports is not the form the main view model's telemetry banner handler checks for. More Info should open that page and leave the banner showing.

Today MoreInfoAction is the display text "More Info", and MainView's BannerAction_Click passes the button's Content as the action. MainViewModel.TelemetryNotificationAction probably looks for the "Constant@MoreInfo" form, so the click never matches and the page does not open. The fix is to make MoreInfoAction hold "Constant@MoreInfo" rather than teach the handler to read display text. I could match on the label instead, but that would tie behaviour to visible wording. Act still compares against MoreInfoAction to decide whether to keep the banner, so that logic follows the constant with no other edit.

The click handler also has to change. It should send the button's CommandParameter when one is set and fall back to Content otherwise, so plain text buttons behave as before. The XAML still needs a look so the More Info button carries this parameter. The doc comments on Act and NotificationBannerActionEvent should cite the constant instead of quoting the text. A test should check that Act with MoreInfoAction publishes an action starting with "Constant@MoreInfo" and that CurrentBanner stays the same banner.